In the Presupuestos view model, the async load and save callbacks all call their local result `rcr`, whatever it actually holds. In one handler `rcr` holds a `UnitarioPrecios`, in another a `Unitario`, and in the save callback a `BusinessResult`. The name says nothing about which, so a reader has to trace back to the `LoadResult<T>` call each time. Please give these locals Spanish names that match their content, in line with the naming cleanup elsewhere in the Silverlight obras module. Behaviour must stay exactly the same. This is a readability change only.

In the load callback, the code branches on whether `TipoEntidad` is `TiposEntidades.BD_PRECIOS`. One branch calls `clientEventArgs.LoadResult<UnitarioPrecios>()` and the other calls `LoadResult<Unitario>()`. Both branches store the result in a local named `rcr`, then copy `Descripcion` and `PrecioCompra` into `this.Descripcion` and `this.ValorPorcentaje` when it is non-null. The save callback also uses `rcr`, this time for a `Zalvovex.Renrerix.Utils.BusinessResult`. It checks `IsSuccess`, reads the "ResourceId" and "TaskId" entries from `PrimaryKey` to fill in `UnitarioPrecios`, and otherwise throws with `getMessageErrors()`. The same opaque name for three different types is the whole problem. Nothing in the code explains what `rcr` stands for.

I'll rename each `rcr` after the type it holds. In the price-database branch it becomes `unitarioPrecios`, in the other branch `unitario`, and in the save path `resultado`. That follows the style of the `iind` to `indiceSeleccionado` rename in the Proyectos code. I considered hoisting a single shared variable above the `if`/`else`, but the two branches load different types, so that would need a cast or a common base type. That is a real code change, not a rename. Keeping one local per branch also keeps each rename local to its own block.

The main edge case is name shadowing. The class has a property `this.UnitarioPrecios`, and the new local `unitarioPrecios` differs from it only in case. C# is case-sensitive and that branch only touches the local, so there is no clash. Still, I'll check that no bare `UnitarioPrecios` reference in that scope was meant to hit the property. Similarly, I need to make sure `unitario` and `resultado` don't collide with any lambda parameter or outer local in the enclosing methods. I should also probably check whether other callbacks in this file reuse `rcr` and need the same treatment. Names like `idTas` and `tmp` I'm leaving alone for now.

Since this is a pure rename, the test is that behaviour doesn't change. Loading a `BD_PRECIOS` entity and a regular one should still fill `Descripcion` and `ValorPorcentaje` from `PrecioCompra`. A successful save should still set `UnitarioPrecios.IdUnitario` from the "ResourceId" key and still call `OnCreated`. A failed save should still throw an exception carrying `getMessageErrors()`. The fact that it compiles cleanly is the main guard against accidental capture of a different symbol.